The daily bonus screen labels its days badly. The heading above the reward list and the label at the left of each reward row should read as a plain localized "Day N" in the player's language, the same way the experience and reputation parts of each row already do. Today they come out wrong, probably because the text they depend on is missing from the localization data. This matters because the screen opens when a daily bonus is offered, so every player sees it. The row selection and the rewards themselves should stay exactly as they are.

The screen builds a title on the background sprite from FormatUtils.localizeFormat("bonus_day_format", bonus.day). Each row in the scroll grid gets a "dayNumber" label built the same way from item.dayNumber. The rest of the row text uses a different pattern: Localization.Get("experience") or Localization.Get("reputation") plus a space and the number. My best guess is that the "bonus_day_format" key is not in the localization tables, so the lookup falls back to something unreadable. I still need to check the localization files and localizeFormat's fallback to confirm that.

Adding a format key to every language file is one option. Instead I will follow the pattern this method already uses and build the text as Localization.Get("day") + " " + the number. That puts the number after the word in every language, which is a small cost. It removes one format key, and the label code reads like the reward text next to it. I have to confirm that a "day" key exists in each language. If it does not, I have only moved the problem. If nothing else uses localizeFormat with "bonus_day_format", that key can be dropped from the data.

Both the title and the row labels need the change, or the screen will show two styles. The title is positioned from bg.height and ScreenUtils.topLeft.y, so a longer or shorter string only changes its width. With the Top pivot, the title stays centered. The row labels use the Left pivot at a fixed pad, so a different width does not move them. Highlighting with "a1_line-selected" still compares item.dayNumber with bonus.day and does not change. A check should open the screen with a few days and, in each supported language, see that the title and every row read as the localized word followed by the right number, with the current day highlighted.